The Baidu upload checkpoint's methods for loading and saving resume state are public, so code outside the assembly can read or write those state files directly. The resume bookkeeping should be reachable only from inside the assembly, keeping it an implementation detail of the uploader.

Right now BaiduUploadCheckpoint exposes a public static Load(dataDirectory, localPath), which returns null when there is no saved state. It also exposes a public Save(dataDirectory). Load deserialises the state file with JavaScriptSerializer, and Save creates the directory and writes the file. Both locate the file through FileFor. The file format and where it lives are details of how the Baidu client resumes uploads, yet any consumer of the assembly can call these methods. That makes them part of the public surface I would have to keep stable.

I am narrowing both methods to internal and leaving the class and its properties, such as Done, as they are. Keeping the properties public probably still matters because the serializer fills them. Making the class itself internal would be the larger step, so I am not doing that here. Before settling this I need to check every caller. The uploader in the same assembly is fine. If a test project calls Load or Save, it would need InternalsVisibleTo or would have to go through the upload path instead. A test should confirm that a saved checkpoint reloads with the same LocalPath and Done entries, and that Load returns null when no file exists.